Window declarations across the control layer use a jumble of style names: HW_SHOW_MAXIMIZE, STYLE_APP_WINDOW, WINDOW_TOP_MOST, WindowStyles.popup, Htmlayout.Style.Modal and more. Some mix taskbar and topmost behaviour into the window style. They should all use one consistent Win32-style vocabulary so that every window keeps its current look and behaviour.

The virtual-warehouse daily item-sales window, StaVirtualWarehouseSpecDaySell, sets its Style to HW_SHOW_MAXIMIZE combined with HW_FIX_TASKBAR. That mixes two concerns in one field: the maximized show state and the taskbar presence. The Window attribute now separates these. Style takes Win32 window styles, and the new ExStyle field takes extended styles. So I map the maximize flag to Style.WS_MAXIMIZE, and the taskbar flag to ExStyle.WS_EX_APPWINDOW, which is what gives a window its own taskbar button. The title, size and View path stay the same.

I follow the same mapping as the sibling statistics windows, such as the below-cost, trade-schedules and trade-process windows, so they behave alike. Other files need the matching translation. Tool windows become WS_EX_TOOLWINDOW, topmost becomes WS_EX_TOPMOST, and modal becomes WS_DLGFRAME. A check should confirm that this window still opens maximized and shows in the taskbar.